The local (offline) sale service cannot yet answer some of the day-level questions that the end-of-day and receipt screens ask. Four are missing. The first is today's total per payment type across all cashiers, narrowed by card type for credit payments. The second is today's sold quantity for this terminal. The third is that quantity as a whole number. The fourth is the names of the payment types used on a given receipt. Without local answers, these figures cannot come from the local database while working locally. They should follow the same rules as the existing per-cashier figures.

This service already has per-cashier versions of the figures, GetTotalByPaymentTypeCurrentBA and GetQtyCurrentBA. The day-wide and per-receipt methods are declared as overridable on the base type, and this class does not override them. So a local caller probably does not get an answer computed from the local tables. That needs a look at the base class. The cleanest fix is to override them here against the same CALDAVIOEntities context and follow the shape the BA methods use. Each method opens the context in a using block, runs one query, then calls SQLConnectionManager.CloseSharedConnections before it returns.

For the payment total I keep the BA rule and only drop the cashier filter. I join payment_detail_tbl to payment_tbl so I can keep undeleted payments of today. The date is compared through DbFunctions.TruncateTime on both sides, so the comparison runs in SQL and ignores the time of day. When the type is PaymentConstant.TYPE_CREDIT and a note is given, I also narrow the details to those whose payment_detail equals the note, which is the card type. I leave it unnarrowed when the note is empty. I sum the amount as a nullable decimal and fall back to 0. That returns zero when nothing matches, where a plain Sum over an empty set would throw. It is also one round trip, where an Any check followed by a Sum would need two. This total is deliberately not limited to the terminal, since the figure is meant to cover every BA.

The quantity is different. It covers today's sale_receipt_detail_tbl rows whose receipt belongs to this terminal (Config.GetInstance.Terminal.ID), is not deleted, and has status Constants.SR_STATUS_SALE. So it counts every cashier on this terminal, not every terminal. It uses the same nullable-sum pattern. CalculateCurrentTotalQuantity just casts that result to int. A fractional quantity is dropped, not rounded, and I document that rather than hide it.

For GetPaymentTypeByReceiptNo I join payment_tbl, payment_detail_tbl and payment_type_tbl. I filter on receipt_number and undeleted payments, and take Distinct on the type name in the query. A receipt paid with two cash lines then lists "Cash" once. I materialise the names before leaving the using block and join them with ", ". A receipt without undeleted payments gives an empty string, not null. The ServiceLocation using is no longer needed here, so it goes. The base class and any interface still need checking to confirm these signatures and the virtual declarations match.

Tests should pin several things. A day with no payments of a type gives 0. Deleted payments and payments from yesterday are excluded. A credit total with a note counts only details of that card type, and without a note it counts all credit details. Payments by several cashiers are all summed. The quantity ignores other terminals, deleted receipts and receipts not in sale status. A fractional day quantity truncates in the int version. A receipt paid twice with one type shows that name once. A receipt with only deleted payments returns an empty string.